Comparing two audiograms when both are null currently fails in IsEntireTranslatedAudiogramSideEqual and IsEntireUntranslatedAudiogramSideEqual, because the null case slips past the early checks and is then dereferenced. Two missing audiograms should simply count as equal, and exactly one missing should count as unequal.

Both comparison helpers begin with one-sided null guards. When itemA is null and itemB is not, they return false. When both are null, neither guard fires and the code goes on to dereference the arguments. The translated variant even has a comment saying callers must pass at least one non-null audiogram. That leaves the fitting logic fragile wherever both sides can be missing, for example a side with no audiogram measured. Relying on callers to pre-check is the alternative, but it spreads the same condition everywhere, so I'd rather make the helpers total.

I'm adding an explicit both-null check that returns true ahead of the existing guards in each method. I'm also replacing the outdated comment with one that states the contract. The existing one-null branches stay as they are. Tests should cover four cases for both methods: both null gives true, A null alone gives false, B null alone gives false, and two non-null audiograms still compare as before.